The daily bonus test follows a player who claims today's free day and then sees the bonus no longer offered on a fresh login. It never checks that the server itself refuses a second claim made directly the same day. That check is wanted so a client that retries the claim cannot collect the day twice unnoticed.

The test in DailyBonusTests runs the player through login and the front end, claims the bonus through State_DailyBonus, and then logs in again. It only asserts on the front end: "State_DailyBonus OnEnter" does not appear in the output and Panel_DailyBonus is not on the last screen. That shows the client stops offering the bonus. It says nothing about what the server does if the claim endpoint, reward/1/dailybonus/1/claim, is hit again. A repeat claim could still be accepted and the test would pass.

I want to add the server-side check at the end of the same test, after the second login, so the day is already claimed. I'll reuse the Session and Call helpers from Social006.FriendActionsTests rather than write new HTTP plumbing here, logging in as player@example.com and posting the claim with no body. The assertion should pin the status to 409, a conflict, not just any failure. I'll also update the summary comment to mention the refused retry.